The shop product list UI no longer builds against the current in-app purchase settings and sound manager. The settings data now exposes a product's kind and its purchase currency under different member names, and the currency uses the shared item-type enum instead of a separate purchase-type enum. The click-sound identifiers now live on the sound manager itself. The product factory and product list should build again and keep their behaviour: pick the same prefabs, show the same COINS/BILLS labels, filter the same products and play the standard click sound.

Today this file reads `setting.type` in three places. It uses it to choose which prefab `ProductFactory.Make` instantiates, to filter settings by `_productType` when it builds the grid, and to branch in `OnProductClicked`. The body label compares `setting.purchaseType` with `IAPSettings.EPurchaseType.Coin`, and the click plays `ESfxIds.CommonButtonClick`. The sibling UI files are being moved to the current API. They use `productEnumType`, `purchaseEnumType` and `costEnumType` on `IAPSettings.Setting`, `IAPSettings.EItemType.Coins` for the currency, and `SoundManager.SFX_DEFINE` for sounds. This file has to follow, or the build breaks.

I could add alias properties on `IAPSettings.Setting` that keep the old names alive. Every other caller is switching to the new names, though, so a second vocabulary would only linger. I'll rename at the call sites instead. For the click I'll use `SoundManager.SFX_DEFINE.SFX_CLICK` with the existing `(int)` cast, because the sibling lobby code calls `PlaySfx` the same way. I still need to confirm that `purchaseEnumType` is typed as `EItemType`, so that the comparison with `Coins` matches what `Coin` meant. Any other value still falls through to "BILLS".

Some behaviour stays as it is. An unknown product type still leaves `retObj` null. A product object whose name is not an integer still makes `int.Parse` throw in `OnProductClicked`. This work does not touch either. A test should check three things. `Make` must choose the prefab from `productEnumType`. The grid must count only settings whose `productEnumType` matches `_productType`. A `Coins` setting must show "COINS" and any other currency "BILLS". A compile check across the project catches any remaining use of the old names.